OK/Cancel confirmations, such as the exit prompt, the template export and the save-project prompt, currently answer as if the user pressed Yes. With "don't show again" ticked, they also remember Yes. OK should be its own answer, both when reported and when remembered, so callers and saved preferences stay consistent.

When the dialog closes with "don't show again" checked and a result other than Cancel, ConfirmDialog stores a preference under m_pref. No is stored as No, and every other result, OK included, is stored as Yes. Once the OK/Cancel layout reports eResult.OK, a remembered choice would be replayed as Yes. Callers that now test for OK would probably treat that replay as a refusal. So the stored preference has to keep OK apart: No maps to No, OK maps to a matching OK preference, and anything else still maps to Yes. Cancel is still never saved. The code that reads the preference back and turns it into a result needs a look, so that OK round-trips.

Every OK/Cancel caller has to test eResult.OK instead of Yes. That covers the template export, the exit and close checks, CheckExitConfirm, and the failed-save prompt. The restart path, which calls resultAction directly without a dialog, must pass OK so it still proceeds. A test should request an exit (not a restart) with a clean project. It should check the confirm dialog appears and Exiting is still false, then click its affirmative button and assert Exiting becomes true.